The year log reader is hard to follow because many names say the wrong thing. A string that holds a register name is called `unitsCode`. A method called `ReadCustomerNo` actually reads the meter's serial number. A count of years is called `numberOfHourPoints`. The text that comes back from the history reads is named as if it were a value. There are also casts that do nothing. The day, info, month and load readers share the same habits. I want names that match what each value holds, with the reading behaviour left exactly as it is, so the next person who changes this code does not misread it.

The year log reader works, but its names fight the reader. In the header-building loop, each `UCRegisterCheckBox` gives its `ColumnNumber` and its `RegisterName1`. The name string is stored in a local called `unitsCode` and then used as the key into `m_YLDS.RegisterUnit[0]`. Someone reading `RegisterUnit[0][unitsCode]` would assume the key is already a unit code, when it is a register name. `ReadSetOfYears` has a real `byte unitsCode` that `GetHistYearData` fills, so the same word means two different things a few methods apart. Renaming the string local to `registerName` removes that clash.

The serial number path has the same problem. `ReadCustomerNo` calls `clsMain.ReadSerialNo` and passes the result to `m_YLDS.SerialNo.SetSerialNo`, so nothing about it concerns a customer number. Its local `szMCD` gives no hint that it holds the serial. I'll name the method `ReadSerialNo` and the local `serialNo`. The call is written `clsMain.ReadSerialNo`, fully qualified, so the private method sharing that name does not change which method is called. The load reader already has its own `bool ReadSerialNo()` and is getting the same local rename (from `sError`), so the readers will match. The one caller, in the reading routine before the lost-connection check, has to follow the method rename.

In that routine, `numberOfHourPoints` is computed as `endYear - fromYear + 1` and assigned to `ProgressMax`. The comment above it already says it is one step per year. Calling it `numberOfYears` makes the name agree with the comment. The progress update `(int)(fromYear - beginYear)` can drop its cast, because `beginYear` is an `int`, so the subtraction already gives an `int`. The same goes for `(double)RegisterValues[count]` in `ReadSetOfYears`. `RegisterValues` is indexed like the `List<double>` that the register reads use, so the cast probably changes nothing, but I should confirm its declared type before removing it. The info and month readers have the same redundant casts on `List<double>` values, and the day reader has one on `HistData[i]`.

The last out parameter of `GetHistYearData` is named `stringValue` in both `ReadSetOfYears` and `ReadYearRegister`, and neither method reads it afterwards. Across the readers the same slot is called `RawData` in the day reader and `strUnit` in the info reader, so nobody seems sure what it holds. `errorMessage` is probably the right meaning, but I still need to check the parameter name and use in `clsMain`'s declarations of the history read methods before I settle on it. If it turns out to carry something else, the rename should follow that instead, and it should be the same name in every reader.

I'm choosing renames over deeper restructuring, such as merging the near-identical readers or changing how header units are caught when missing. Those would change behaviour, and this work is meant only to make the existing behaviour readable. For the same reason, the empty catch around the unit lookup in the header loop stays, and so does the early stop at a zero date. Their comments already explain them.

Nothing observable should change, and that is what a check has to confirm. Reading a range such as year offsets 3 to 7 should still set `ProgressMax` to 5. Progress should still step by the number of years read. The serial number should still be stored even when the read reports a lost connection, and the lost-connection message should still appear. Each header should still get its unit appended only when a unit is set. A build with no warnings for the removed casts, plus a comparison of one year log read before and after, should be enough.